The spectrum file reader mishandles its memory-mapped window. With a nonzero starting offset, the initial view can reach past the end of the file. Once the view shrinks near the end, it never grows back to the size the caller asked for. Each time the window slides, the old view accessor is left open. The view should always fit within the file, return to the requested size when there is room, and release views it no longer uses.

The constructor caps `_viewSize` with `Math.Min(viewSize, _fileSize)`. That ignores `viewOffset`, so a view starting partway into the file can be sized past its end. When the window moves, the code advances `_viewOffset` and resets `_currentOffset`. It then recomputes the size as `Math.Min(_viewSize, _fileSize - _viewOffset)`. Because the previous size is one bound, the size can only go down: after one small view near the end, every later view stays that small. The old `_view` is also replaced by a new `CreateViewAccessor` result without being disposed, so accessors pile up until they are collected.

I'll keep the caller's `viewSize` in a new `_requestedViewSize` field. In both the constructor and the slide, the cap becomes the smaller of the requested size and `_fileSize` minus the view offset. That is better than keeping the old running minimum, which is exactly what stops the view from growing back. Before creating the new accessor, I'll dispose the current `_view`. A test should open the reader at a nonzero offset near the end and check that the view does not pass the file length. It should also slide the window, check that a later view returns to the requested size where the file allows, and check that the previous accessor is disposed.